On Mono, the culture chosen at startup (LCID 9242) and the custom date and time formats applied after it do not take effect. Dates and numbers still follow the thread's original culture. The app should show the same formatting on Mono as it does on .NET.

At startup the code sets Application.CurrentCulture to a new CultureInfo(9242). It then takes DateTimeFormatInfo.GetInstance(null) and changes FullDateTimePattern, ShortDatePattern and other patterns on it. The comment says these custom formats are meant to apply to Application.CurrentCulture. On .NET, setting Application.CurrentCulture also sets the current thread's culture. Mono's implementation leaves the thread culture unchanged. GetInstance(null) probably resolves against the thread's current culture, so on Mono the patterns are written onto the old culture, and all later formatting ignores 9242.

The smallest fix is to assign the same new CultureInfo to both System.Threading.Thread.CurrentThread.CurrentCulture and Application.CurrentCulture. This keeps the WinForms setting for .NET and makes Mono match it, with no platform check. It also has to happen before GetInstance(null) runs, and it does. I should also check whether CurrentUICulture or other threads rely on the culture. A test should confirm that after startup the thread's culture has LCID 9242 and that a date formats with the "dd.MM.yyyy" short pattern.